Gameplay tuning numbers are scattered as bare literals across the scripts: the safety-floor spacing of 10, the boost-start highscore bounds of 200 and 1000 and its percentages, the floor-append threshold, the boost-start cooldown, the player's collision half-width, the column count, the breakable unit's break time, the base camera size, and unit object names. Changing any of them means hunting down every copy and keeping them in step by hand, and it is easy to miss one. I want each of these values defined once, in one shared place, with no change to how the game currently plays.

In the helper, GetNextSafetyFloorNumber rounds a floor number up to the next multiple of 10, and moves a further 10 if the result equals the current floor. GetBoostStartFloorNumber returns 100 for highscores at or below 200. Otherwise it picks a "farthest floor" fraction: 0.75 at or above 1000, and between the bounds a linear ramp whose comment says it runs from 0.5 to 0.75. It then steps down one safety interval from the next safety floor above highscore × fraction and caps the result at 1500. The trouble is that 10 also shows up in FloorManager's safety-zone checks and base-floor rounding and in GameController's continue logic. The ramp's start value is also never written anywhere: it only emerges from `1f - 0.75f` being subtracted from 0.75. Someone retuning the ramp would have to notice that hidden 0.5.

I'll move these values into the existing Constants class, which already holds CAMERA_SIZE, rather than into per-class fields. FloorManager, GameController and the helper all need the same safety spacing, so one shared definition is what keeps them consistent. For the ramp I'll write the span as the end percentage minus an explicit start percentage. That makes valueAtZeroFloors come out as the start percentage, which keeps today's 0.5 only if the new start constant is 0.5. I need to check that value carefully. The span of 800, the low-score return of 100 and the 1500 cap stay as literals here. The 800 still has to equal the max bound minus the base bound, so it is worth a follow-up. The other files need the matching swaps: the append threshold, the boost cooldown minutes, the player radius, the column count, the break time, the base camera size and the unit names.

Tests should pin the current outputs. GetNextSafetyFloorNumber(37) should give 40 and GetNextSafetyFloorNumber(40) should give 50. GetBoostStartFloorNumber(200) should give 100 and GetBoostStartFloorNumber(1000) should give 750. A value between the bounds should produce the same result as before the refactor.